The station drivers misbehave in a few ways. After the machine has been up for about 24.9 days, the periodic loop-back sync can stall for a long time. A new sampling session can still deliver records queued during the previous one. Some control reads crash with a null dereference when the device returns nothing. Sync should survive the tick-counter wrap, restarts should start clean, and empty replies should be handled gracefully.

Right now the sync timer check is `nextLoopBackTest < Environment.TickCount`. TickCount is a signed millisecond counter that wraps after about 24.9 days. Near the wrap, `nextLoopBackTest` is set to `TickCount + 5000`, which overflows to a large negative number, so the check fires on every pass. Once TickCount itself goes negative, a large positive deadline from just before the wrap keeps the check false for a long time. Comparing by difference, `Environment.TickCount - nextLoopBackTest > 0`, stays correct across the wrap. This is the usual idiom and needs no change to how the field is stored. The same comparison appears in every driver, so I change it in all of them.

When sampling starts, `messageQueue` is not emptied, so records from an earlier session can leak into the new one. I clear it under `messageQueueSyncRoot` before the pipe is created.

`ControlIn` can evidently return null. `GetVoltageMode` now reports false in that case, and the calibration percentage read reports it as an unexpected response instead of crashing.

Tests should pin the timer check with values on both sides of the wrap, check that the queue is empty after a stop and restart, and cover a null reply from `ControlIn`.